The bar chart API takes two unnamed floats, value1 and value2. Callers have to guess which one fills the foreground bar and which fills the background. The parameters should carry names that say which bar each value drives, so call sites read clearly and nobody swaps them.

ShowBarChart takes a target, value1 and value2. It either reuses the UiBarChart already registered for that target in barCharts or takes an available one and adds it. Then it forwards both floats unchanged to UiBarChart.Setup. Inside Setup, value1 goes to valueForeground and value2 goes to valueBackground. A caller only finds that mapping by reading Setup's body, which makes swapped arguments an easy mistake.

I'll rename the parameters to valueForeground and valueBackground in ShowBarChart. In Setup I'll use newValueForeground and newValueBackground, so they don't shadow the fields they are assigned to. I'm not reordering parameters or adding a wrapper type, so positional callers keep working with no behavior change. Named-argument callers that use value1 or value2 would break, so I still need to search the project for those. A test should confirm that the first float ends up in valueForeground and the second in valueBackground.